AppState raises PropertyChanged on whatever thread the operator client happens to report on, which is usually a background network thread. Bound UI and view models then receive change notifications off the UI thread, which WinUI does not tolerate. AppState's change notifications should always arrive on the app's UI dispatcher, and the App tests should prove that this holds for a real connection.

At the moment AppState's setter helper compares the new value with the stored field, assigns it, and invokes PropertyChanged directly. The class comment says plainly that the event comes on the client's thread. The operator client drives Status, Sessions and agent updates from its own receive and request continuations, so subscribers end up on background threads. The App already builds a DispatcherQueueUiDispatcher before it constructs AppState. My plan is to have AppState take an IUiDispatcher through a primary constructor and wrap each PropertyChanged invocation in dispatcher.TryEnqueue. The field assignment itself stays synchronous, so reads from the calling thread see the new value at once, and only the notification is marshalled. I could instead make every subscriber marshal on its own, but that spreads the same fix around and someone will forget it. Keeping it in AppState fixes it in one place.

Every construction site has to pass a dispatcher. App passes its Dispatcher. Tests that don't care about threading, such as SystemsPageTests, pass an InlineDispatcher. In the App test I'll create a UiThread, record its managed thread id, build AppState with a UiThreadDispatcher over it, and collect the thread id of every PropertyChanged raise. After connecting, the test should assert that at least one event fired and that all of them ran on the UI thread. The existing assertions on status, sessions and agent ids stay unchanged.